Code that works with constant buffer bindings cannot refer to them without knowing the element type T. `CBVBinding` is only a holder for the `Generate` helper, so a mixed set of constant buffer bindings can only be kept as `BaseGPUBinding`. I want a common, non-generic type for any constant buffer binding.

Right now `CBVBinding` is a plain class whose only job is the static `Generate<T>` method, which lets the compiler infer T from a `DX_Buffer_Constant<T>`. The generic `CBVBinding<T>` derives straight from `BaseGPUBinding`, so its non-generic namesake has no type relationship to it. I can't hold a `CBVBinding<Foo>` and a `CBVBinding<Bar>` as "a CBV binding" without falling back to `BaseGPUBinding`. That base also covers other kinds of binding.

I'll make `CBVBinding` abstract and derive it from `BaseGPUBinding`. It gets a protected constructor that passes slot and shader up to the base, and `CBVBinding<T>` then inherits from it. `Generate` stays where it is, so existing call sites still compile. Making the class abstract stops anyone creating a binding with no buffer. I still need to check that the constructor of `CBVBinding<T>` now calls base with the slot and shader in the order `CBVBinding` expects. It currently takes them as (res, shader, slot). I should also look for any code that does `new CBVBinding()` directly. A test should check that `Generate` returns something assignable to `CBVBinding` and that its slot and shader match the inputs.